MediaId on the product media form is being changed from a number to a string, and the save-time check still compares it against zero as a number. The check should keep rejecting a missing, blank or "0" id, as well as an empty source link or preview image.

The save handler checks `_viewModels.Media.MediaId == 0` alongside whitespace checks on `MediaSrc` and `PreviewImage`. If one fails, it shows "链接需填写,不能为空" and returns. `MediaId` is becoming a string on the media model, so the numeric comparison no longer compiles. The comment says a non-zero id is required and that whitespace counts as empty, so I want the string form to mean the same thing. I reject null, empty or whitespace with `string.IsNullOrWhiteSpace`, and I reject the literal "0".

I could parse the id to a number and compare it, but that would also reject non-numeric ids. I don't want to make that decision here. A value like " 0 " or "00" would still pass, and I'm accepting that. The model type and every other place that reads or assigns `MediaId` need a look as well. A test should check that null, "", "   " and "0" each show the message and block the save, and that a valid id with non-blank link and image goes through.